The RealEstateMenu script is cluttered in ways that make it harder to read and that raise compiler warnings. When the supermarket, restaurant and bar load their item unlock flags from PlayerPrefs, each line uses a redundant "== 1 ? true : false" form. The ReturnTime helper, which formats a duration as hours:minutes:seconds, keeps counters that are incremented but never read, plus a temporary string that only exists to be returned. I want this code tidied so it reads plainly and warns less, and I want no change to what the menus display or which items count as unlocked.

The loading routines for the three business types read five unlock flags each: SuperMarket_Item_2_Unlocked through _6, Restaurant_Item_2_Unlocked through _6, and Bar_Item_2_Unlocked through _6. Every line compares PlayerPrefs.GetInt with 1 and then wraps the result in a ternary that yields true or false. The comparison already gives a bool, so the ternary adds nothing. Assigning the comparison directly keeps the meaning exact. A stored 1 is unlocked, and any other value is locked, including the 0 that GetInt returns for a missing key. I am not changing the comparison to "!= 0", because then a stray value such as 2 would count as unlocked, and that would be a change in behaviour.

ReturnTime takes a float, rounds it up with Mathf.CeilToInt to get Seconds, and then takes away 60 in a loop to carry into Minutes. It does the same again to carry Minutes into Hours. Along the way it increments a local named "or" in the first loop and a local "am" inside the hours branch. Nothing ever reads either one. They are leftovers, and they are probably behind the assigned-but-unused warnings, so I'll delete both. The result string "r" is declared at the top, set once at the end and then returned. Returning the concatenation of CorrectHour, CorrectMinute and CorrectSecond directly gives the same string.

I could go further and rewrite the carry loops using division and modulo, or format the time with TimeSpan. I'm holding back on purpose. Those rewrites would change the structure and could change what happens with edge inputs, and this task only asks for tidying. The outer "if(Minutes > 59)" around the hours loop is redundant in the same way, since the while condition already covers it. Still, it does no harm, and I'd rather keep the control flow recognisable. The zero-padding code that builds CorrectSecond, CorrectMinute and CorrectHour stays as it is.

I need to keep the edge cases in ReturnTime exactly as they are now. CeilToInt means 0.1 seconds still shows as one second. A time of exactly 60 seconds goes through the first loop once and becomes one minute and zero seconds. Negative input never enters either loop, so it keeps its current output, whatever the padding code makes of it. Neither removed counter affected the loop conditions, so none of this shifts. For the flags, the default-0 case for keys that were never saved has to stay "locked".

The same two patterns may appear elsewhere in this file, or in other scripts that read unlock flags. That's worth a search so the style stays consistent. I shouldn't touch the code that writes these flags. It probably stores 1 for unlocked, and the read side has to keep matching whatever it writes. Nothing outside the class calls ReturnTime, because it is private, so its signature can stay as it is.

To pin this down, a test should set each unlock key to 0, to 1, to another value, and leave it missing, then check that only 1 comes back as true. For ReturnTime it should check that 0, 0.4, 59, 60, 3599 and 3600 seconds give the same strings before and after the cleanup. It should also check a large value so that hours greater than 9 get the right padding.